The test harness can only wait for text on the current screen. Reminder tests have to wait for output that never appears there, such as notification and vibration lines the phone prints. Those tests need to wait on everything the phone has printed. The default wait also needs more room, since background alarm work is slow.

Right now WaitFor polls Screen every 50 ms until the text shows up or the timeout (10 seconds by default) runs out, then asserts against Screen. The new reminder tests wait for lines like "(notification: …, with sound)" and "(vibrate 800 ms)". These are probably written to the phone's accumulated Output and never drawn on the current screen. Waiting on Screen would just time out. I'll add a printed flag and pick the source through a small Func that returns either Output.ToString() or Screen. Both the loop and the final Assert.Contains read from that one source, so they can't disagree. I'm adding a flag instead of a second method so the polling and timeout logic stays in one place.

Putting printed before seconds means any existing positional call like WaitFor(text, 20) would no longer compile, since an int won't convert to bool. Such callers still need checking and switching to a named seconds argument. I'm also raising the default to 15 seconds because restarting and waiting for an alarm adds delay. The tests should pin down that printed-only text is found and that screen waits behave as before.